The accessibility Web API code spells out fully qualified names and adds a redundant typed-null cast where shorter names already resolve. This makes declarations harder to read and inconsistent with neighbouring ones. It should read uniformly, with no change in behaviour.

In this controller, `Gravacoes` is declared with the full `ContabilidadeDAL.Acessibilidade.RegistoIdempotencia` name and passes `(System.Func<System.DateTime>)null` as the clock. The two fields right below it, `GravacoesInicial` and `GravacoesReforco`, already use the bare `RegistoIdempotencia` name. So the short name resolves in this file, and the long form only adds noise. I want `Gravacoes` written the same way, with `System.TimeSpan` kept as is. The same cleanup belongs in the sibling files: a second `Gravacoes` declaration, whose comment about the cast should then drop that sentence, plus `ConfigurationManager`, `Task`, `Roles`, `UriPartial` and `IdentDataConnection`. Each of those files needs the matching using directives present.

The real risk is the bare `null`. The cast existed so the compiler would bind to the constructor taking a clock delegate. Before I drop it, I still need to check that only one two-argument `RegistoIdempotencia` constructor accepts a reference type second. Otherwise the call becomes ambiguous or binds to a different overload. The project should then build cleanly. A test should confirm that a register built with a null clock still behaves as before.